The keyboard editor creates new empty buttons, both fixed keys and plain keys with no function, typed as item nodes even though nothing is bound to them yet. They should start untyped under the reworked node-type names, so later logic does not treat them as article buttons.

Today both paths in usrTastiera build a clsNodeTastiera with DefTypeOfNodeTastiera.ItemNode. One path is the fixed key labelled "Tasto Fisso " plus the counter, hung off Tastiera.Root. The other is the branch where oNewFunzione Is Nothing, which uses Descr, NodeParent and oImgNew. Other code is moving to the names Undefined, Categoria, SubMenu, Articolo and Funzione, and ItemNode has no clear place among them. A blank button carries no article, category or function. If it is typed as an item or article, code that branches on Articolo may treat it as article-bound. That includes copying aNode.Articolo and sizing buttons to the grid. Undefined is the honest state until content is assigned. I prefer it to inventing another member.

The function branch stays as it is, since that constructor takes oNewFunzione directly. Undefined also serves as the "any type" argument to EsisteDescrizione. I still need to check that nothing treats a stored Undefined node as a wildcard, and how the type value is persisted and reloaded. A test should create a fixed key and a blank key and assert that TypeOfNode is Undefined. It should also confirm that a function key is unaffected.